Turning a list of stored categories into display items currently means calling the CategoriesHelper static method with the list as an argument, which reads awkwardly at call sites. Callers want to ask the category collection directly for its view models, so the conversion reads more naturally inline.

CategoriesHelper is a plain class that only holds static members: a lazily used image converter and GetCategoryViewModels, which takes an IEnumerable<CategoryItem> and produces CategoryItemViewModel items with an image and parent name. Callers have to write CategoriesHelper.GetCategoryViewModels(list). I want categories.GetCategoryViewModels() instead, so I make it an extension method by adding this to the parameter. C# only allows extension methods in a non-generic static class, so the class itself must become static. That is harmless because nothing should instantiate it, though I still need to check the project for any new CategoriesHelper() or use as a type argument, which would now fail to compile.

The body stays as is, including the quadratic parent lookup the comment describes. Existing static-style calls keep compiling, but I will probably update callers to the extension form, making sure the namespace is imported where they live. A test should confirm that the extension call produces the same items as before, including a category whose parent is absent.